Across the test suite, every [Fact] carries a trailing "// job N" comment, from job 1 through job 26. These numbers name nothing a reader can find and are of no use to anyone maintaining the tests. They should be removed so the test attributes stand on their own and the descriptive method names carry the meaning.

In this file, CircleTwoRunsFromTheLockedBedroomToTheOpenGap is tagged "// job 15" and CircleThreeSetsTheRoomUpLoopsTheRadioAndBreaksTheGlassOnce is tagged "// job 16". The same pattern runs through the other test classes: menu, look, walk, camera, door, creature, sound and the rest. The numbers look like leftover bookkeeping from however the tests were first organised. Nothing in the code refers to them. They only add noise and will drift out of step as tests are added or moved. The method names already say what each test checks, so I strip the comments and keep the bare [Fact].

I could rename the comments into something meaningful or swap them for Trait attributes. Nothing consumes them, though, so deleting them is simpler. Test bodies and setup stay the same, and so do the assertions on hell._circles, the radio loop and glass breaking. The change has to cover every test file at once so no stray tags remain. There is no behaviour to pin down. The suite should just build and run as before.